When the schema map editor fills in the right-hand column from an existing mapping entry, the display name shown for that column comes from the wrong side of the entry. The displayed name should match the entry that was actually looked up, so users see the correct column label.

In the SchemaMapEditor, when a row's right-hand column value is present, the code searches sb.Map for an item whose ColumnDisplayNameA matches the text in the DataTableHeaderRightColumn cell, ignoring case. If an item is found, columnB takes the item's ColumnNameA, but columnDisplayNameB takes ColumnDisplayNameB. That mixes sides: the real name comes from A while the display name comes from B. The display name can then differ from the text that was matched, or belong to another column entirely. The fix is to take columnDisplayNameB from ColumnDisplayNameA, so both values come from the A side that the lookup matched on.

I could instead search on the B side, or take both values from B. However, the lookup itself is keyed on ColumnDisplayNameA, and columnB already uses ColumnNameA, so the least disruptive fix is to align the display name with those. I will update the comment to match. The allownull branch and the case where no item is found stay as they are.

A test should use a map entry whose A and B display names differ. It should check that the resolved display name equals ColumnDisplayNameA, and that it is still found when the cell text differs only in case.